In the memories-and-files view, the find and replace dialog does nothing for the segments of the file being shown. Find next, replace, replace all and clear are sent, but this view model never answers them, so users cannot search or edit segment targets from the dialog. Each of these actions should work on the shown file's segments. A replaced target should be kept when the segment is saved, and cancelling the dialog or starting a new search should restore the targets.

The view model sets up its secret-level lists and file type models, then wires its load handling so that LoadedAction runs. Nothing in that setup subscribes to the find and replace messages: "QueryFindVirtual", "ReplaceVirtual", "ReplaceAllVirtual", "ClearReplace" and "Clear2Replace". The handlers for them belong in the find and replace part of this partial class. They read the text from CacheService and work on Target2 of the items in MainListsFile. For them to take effect, something has to register them once, at the end of this setup, after the load wiring.

I register from the setup path rather than from LoadedAction. LoadedAction probably runs on every load of the view, and registering there would stack duplicate receivers, so one replace could be applied twice. Calling it once, right after the load wiring, ties the subscriptions to the view model's lifetime. The handlers already guard their own edge cases. An empty find text or a null MainListsFile does nothing. A stale found index that no longer matches falls back to searching again. No match leaves the targets untouched.

While here I drop the using directives this file no longer needs, including Aspose.Pdf.Text and several entity, ventilator and proxy namespaces. The secret lists were written with Models.LangModel. That prefix was probably there to keep LangModel apart from a same-named type in one of those namespaces. With them gone, plain LangModel resolves through Client.Modules.Components.Models, and I still need to confirm the build stays unambiguous.

A test should build the view model with a loaded file and check that replace all rewrites only matching targets, and that replace edits one segment and moves to the next match. Clearing should restore the targets, and an empty find should change nothing. Sending a message twice must not double-apply the edit.